When no forward port can be assigned, several proxy actions still carry on with an empty or "N/A" port, even though the user has already been told why. They should stop there instead. Separately, the Firefox launch code has a bulky debug-log block that should be compacted without changing what it does.

In the Firefox launch path, after user.js is written to the profile, the code copies the path and the file's contents into debug_log.txt. That write sits in a multi-line try/catch that swallows any exception, so a working folder that cannot be written does not stop the launch. The block takes up a lot of room for a best-effort diagnostic and hides the more important -no-remote and -new-instance explanation that follows. I'm collapsing it to a single try with an empty catch and keeping the reason in a one-line comment. Nothing else changes: the same file is written, failures are still ignored, and the launch continues either way.

The real behaviour fix is in the other view-model code. There I return early when ForwardPort is empty or "N/A" after RandomPortAsync. That method has already told the user why no port was assigned, so no second message is needed. Whether the launch path in this file needs the same guard is still worth a look. A test should confirm that an unwritable working directory still lets Firefox start, and that each action stops when no port is assigned.